The achievement list item has a redundant cast in its progress-bar ratio and a null check that tests the same thing twice. Both make the code harder to read. Simplify them without changing behavior, as part of a wider tidy-up of similar noise across the interface and game controller.

In the achievement item, the fill ratio casts both `curState` and `upEdge` to float. Once the numerator is a float, the division already promotes the divisor, so the second cast and the extra parentheses add nothing. The visibility check reads `monufactory == null || monufactory != null && monufactory.quantity > 0`. The right side of the `||` is evaluated only when `monufactory` is non-null, so the `!= null` test there is always true and can go. That leaves `monufactory == null || monufactory.quantity > 0`, which is equivalent and still short-circuits before dereferencing null.

I want pure simplification, not restructuring. An early return or a pattern match would change the shape more than needed. The division-by-zero comment still holds, because the branch condition is untouched. A test should pin down that a null factory and a factory with positive quantity both return true, that zero quantity falls through as before, and that the progress value for 30 of 120 stays 0.25.